The global parameters setup spells out the fully qualified PriviTro.EmbeddedResources.Globals.Culture when filling the "Language" and "DefaultLanguage" entries. This is noisy and ties the code to one namespace path. It should refer to the culture settings by their short name, like the neighbouring Account references do.

Right now the code builds a GlobalParameters dictionary. It fills "Language" from PriviTro.EmbeddedResources.Globals.Culture.Name and "DefaultLanguage" from the same culture's ToTopCulture().Name. Those two calls use the full namespace path. The entries next to them, such as ServiceAccount and ServiceAccountDomain, just use Account directly. I want to shorten both references to Globals.Culture so they match. The values added to the dictionary stay the same.

The risk is in name resolution. Plain Globals has to bind to the EmbeddedResources type. This code is inside namespace PriviTro, so probably there is a using for PriviTro.EmbeddedResources in this file already. If there isn't, it needs one. I also need to check that no other type or member called Globals is in scope, because that could be picked instead or make the name ambiguous. No other code needs to change. A quick test that the "Language" and "DefaultLanguage" values come out the same as before is enough.